On the character-creation screen, the male and female selection effects do not always match the chosen sex. The female effect always starts hidden and the male one always shows. If female is already the current choice when the effects load, the wrong effect appears. The visible effect should follow the current selection.

Right now the female effect's loader creates the effect, parents it under m_goCam3d, and always calls SetActive(false). PlayMaleEff never sets visibility at all, so the male effect is always shown. That is only right if male is the current choice when each effect finishes loading. If m_HeroSexID is already 2 (female) by then, perhaps because the player switched before the load completed, the screen shows the male effect and hides the female one until the selection changes again.

I'll set each effect's visibility from m_HeroSexID as soon as it is created. Female shows when the ID is 2, male when it is anything else. Any unexpected value then falls back to male, which keeps male as the default. I'd rather do this at creation time than add a separate refresh step, because the effects may load out of order with the selection. A test should cover both initial selections and a switch made before loading finishes. The code that toggles the effects on selection also needs a look, to confirm it still agrees with this.